The fuel bar update in Fuelanimation carries clutter: a cached sprite local and two float locals, x and y, that are always zero. This obscures what the line does. It should read as one clear statement of the clip rect, with identical behaviour. The parking bar in Parkingnew has the same pattern and should be tidied the same way.

While the fuel bar is active, the branch looks up tk2dClippedSprite on fillingbar every frame and stores it in a local. It also declares x and y, both fixed at 0, and builds the ClipRect from them. The width expression, GameManager.Instance.fueling += speed * Time.deltaTime, both advances the shared progress and supplies the width. That side effect must stay exactly once per frame. I'll write the component lookup and the literal zeros straight into one assignment. That keeps the order and the increment unchanged, and the comment about speed 0.2 and about 5 seconds still holds.

I could instead cache the component once in a field during startup. That changes when the lookup happens, though, and I only want a tidy-up here. Parkingnew's parkingbar update gets the same single-statement form. A test should check that after some frames fueling equals the summed speed * deltaTime, and that the sprite's ClipRect width matches it with x and y at 0.